The select series dialog in the Excel add-in has no way to find series. Users have to know what they want before they open it, which makes building a data set slow. The dialog should offer the framework's search pane, with filters, faceting and result grouping, as the main application does. It should share the user's saved search filter sets. Its layout (column widths, column and group state, tree height, filter width, whether faceting options show) should persist in the add-in's registry key. The add-in has no use for code samples, so the search must not offer them.

Today the module registering the select series dialog puts only three things in the container. Two are the browser and entity basket states, kept under the application's registry key at "SelectSeriesBrowser" and "SelectSeriesBrowser\\Basket". The third is ISelectSeriesController. The dialog's view model is about to resolve a GenericSearchActivityViewModel and wrap it in a SearchActivity. That resolution fails unless the container can supply everything the search view model needs. Its constructor takes SearchFiltersViewModel, SearchSuggestionViewModel, IEntityListManager, ISearchResultProcessor, ISearchActivityViewState, IResolver and IErrorSink, and those pull in further services that the main application's bootstrapper registers but the add-in does not.

I map GenericSearchActivityViewModel to a small Excel subclass that leaves HandleGenerateCodeSample empty, because no command in the add-in asks for code samples. The framework's view model stays as it is, and resolving the base type keeps the dialog's code generic. The search state becomes a third registry-backed setting under "SelectSeriesBrowser\\Search", using the same RegisterRegistrySettings call and lifetime manager as its siblings. Each dialog's layout stays separate from the other dialog states.

The rest mirrors the main bootstrapper rather than inventing new wiring. SearchFilterModule.RegisterStorageLocations points at the same filter group extension and "/private/filestore/filtergroups.config", so filter sets are shared with the user's main application. EntityListDirectory and EntityHighlightManager are singletons, and SearchResultProcessor and AvailableMacrosProvider are transient, as the bootstrapper has them. I probably also need IDbLanguageAccessor registered in the add-in's bootstrapper, because something in this chain likely asks for it. I'd confirm that by resolving rather than guessing. Other transitive dependencies, such as IEntityListManager and the suggestion view model, still need a check that they resolve in the add-in's container.

A test should resolve GenericSearchActivityViewModel from a container set up by this module and the add-in bootstrapper. It should check that the object is the Excel subclass and that calling HandleGenerateCodeSample does nothing. It should also check that ISearchActivityViewState is a single shared instance, and that the filter-set registration is there and points at the shared storage location.